The XY view cannot show image layers: users want images drawn behind or over the axis grid through an ImageLayers property, with ApplyZIndex controlling their order. Unused, misleading helpers in the chart class should also go so the class stays readable.

In this chart class, UpdateIndicators has a summary saying indicators are added only for the XY view, or for 3D and Pie3D through the active 3D view. The XY branch does something else: it calls ResetViewPanAndRotateState on m_viewXY. Only the 3D and Pie3D branch calls AddMaxMinIndicators. Polar and Smith get nothing. The name and comment no longer match the behaviour, and the method is probably not called anywhere. I would rather delete it than rename it or fix its comment. I still need to search the project for callers, so that deleting it does not silently drop a pan reset or the 3D indicators.

The real work is the XY image-layer pass. The rendering code draws the layers twice, once before the axis grid and once after it. Each pass draws only visible layers whose rendering order matches that pass. When ApplyZIndex is on, layers are sorted by Z-index, and OrderBy keeps list order when two layers share a Z-index. The view needs an ImageLayers dependency property. When the collection changes, its callback unhooks the old collection, takes ownership of the new one, and invalidates the chart. The ApplyZIndex callback returns early when the value does not change. A layer disposed by its owner must also remove itself from the list.

Tests should pin down these points:
- the build still succeeds without UpdateIndicators;
- layers land on the correct side of the grid;
- layers with equal Z-index keep their list order;
- setting ApplyZIndex to its current value does not invalidate the chart.